The fulfilment-state enum for orders carries many old warehouse-specific alias names (Pick, ConteoEnProceso, DiferenciaPickEquipo, PorEmpaquetar, Empaquetando, AEtiquetar, DiferenciaEmpaque and others). They only duplicate canonical states and make the state model hard to read. These aliases should go away, and controllers should refer to the canonical states only. Cancelling a sale that is already in warehouse processing must still be refused exactly as it is today.

The cancellation guard rejects a sale (not a purchase) whose EstadoCumplimiento is one of seven alias members. Because these are enum aliases, the comparison already runs against their underlying values. Pick and ConteoEnProceso are EnSurtido, DiferenciaPickEquipo and DiferenciaEmpaque are Incidencia, PorEmpaquetar is Surtida, and Empaquetando and AEtiquetar are Empacada. Once the aliases leave EstadoCumplimientoOrden, this condition no longer compiles. So I replace each alias with the canonical member it stands for, one for one and in the same order. The blocked set stays exactly EnSurtido, Incidencia, Surtida and Empacada. Collapsing the repeated comparisons or rewriting the condition as an `is … or …` pattern would also work. But a literal one-to-one substitution is easier to check against the old alias table, and behaviour stays the same. The early return still happens before anything is written, and the purchase path is untouched.

Other places that use the removed aliases have to move too: the list of shippable states and the check for going back to quotation. If states are ever stored or sent by name rather than by number, the dropped names probably need a look. Tests should check that cancelling a sale in each of the four states is refused, that a sale in an earlier state like NoIniciada can still be cancelled, and that purchases are not affected by this guard.